Uploading from the local file list has three problems. Uploading "app.hex" overwrites and then deletes any "app.zip" the user keeps beside it. After a drag-and-drop onto the remote list, the toolbar and menu Upload keep sending the previously dropped files instead of the current selection. With UPX packing on, the upload does not wait for the packer, so the remote copy can arrive unpacked. Uploads should never touch unrelated user files, should send what the user selected, and should send the packed executable while leaving the local file unpacked afterwards.

Today the .hex branch of the upload code builds its zip path by cutting the last three characters of the file path and appending "zip". So "app.hex" is copied onto "app.zip" in the same folder, and that copy is removed after extraction. A user's own "app.zip" there is silently replaced and then deleted. The drop problem comes from isFromDrop. It is only changed in dgvRemoteFile_DragDrop, so once a drop happens every later upload, including toolbar and menu uploads, reads from the dropped list. For UPX, the code starts upx.exe and immediately adds the path to lstfileName without waiting. The transfer can therefore read the file before packing finishes. The existing test asserting "tool.exe 500" was effectively pinning that unpacked upload.

For the zip copy I'll use Path.GetTempFileName(). Choosing some other name beside the .hex would only move the collision, while a temp file belongs to no one. The extraction folder "_t^m^p^U^n^z^i^p_" stays where it is. For isFromDrop, the flag should be true only while the drop handler is uploading, so the list-view selection is the source otherwise. For UPX, a WaitForExit() after starting the packer is enough for the upload to see the packed bytes.

The UPX test should stop insisting on 500 bytes remotely. It should check that the remote tool.exe is smaller than 500 and that the local file is back to 500. The unpack step may complete after the upload call returns, so the test waits with Ui.Until before asserting the size. The tool log should still show both the pack call and the "-d" unpack call on the exe path.

The hex test should place an "app.zip" containing "mine" beside the archives before uploading. It then asserts that the folder holds exactly app.hex, app.zip and bare.hex afterwards, and that app.zip still reads "mine". The drop test should create "after.bin", upload it through the normal Upload path after the drop, and expect only "after.bin 300" appended to the remote list, with no dropped files resent. Separately, the 7188XW "/c1" argument should come from the connected COM name, and its test moves to COM2 expecting "/c2".